The map path component cannot be built or configured: its methods rely on settings and runtime state that it never declares. It needs its look (material, unlit and lit colours, dash layout, strip width), its spline points and its hidden, dull or bright state, so designers can tune it in the inspector.

The rest of MapPath already uses these members. Awake is meant to leave the path hidden and flag its colours for the first Update so the new mesh gets painted. Other parts build dashed strips and fill dashes in one by one, and GenerateHandles makes handles from a lone end point. None of the fields they touch exist, so I am declaring them. Sibling partial classes elsewhere in the project are getting the same treatment. Tunables are public fields so they show in the inspector. The spline point list is a private serialized field, so it saves without being exposed to other code. The current state gets a private setter. The mesh filter, renderer, lit-dash index and colour flag stay private runtime state.

The defaults matter. Both colours start white, with 10 dashes of 4 samples each, a 0.2 gap and a width of 10. I note in comments that width is in hundredths of a unit and that the gap is split between the two ends of a dash. Each dash needs at least 2 samples and handle generation needs at least 4 handles. Whether the methods clamp these values or just assume them still needs a look. A test should check that the component builds, that a fresh instance has these defaults, and that it starts in the hidden state.